The barcode symbol pattern class uses member names that say nothing about what they hold: ShowDatabase, OrderPlugin, ConnectAddin, SplitQueue. In the barcode drawing code this makes width calculations and bar-drawing loops hard to follow and easy to misuse. Rename these members to names that describe the symbol character, its value, the per-element module widths and the width calculation. Update every caller and test so behaviour stays exactly the same.

The pattern type (OptionsEditor and its subclasses) holds a character, an integer value, a byte array of element widths and a virtual method that totals those widths for a given wide-to-narrow ratio. Its member names have nothing to do with these roles. In this file, the supplement-width loop calls OrderPlugin(1) per symbol. The drawing loop indexes ShowDatabase, treating even positions as bars, skipping bars that barWidthReduction shrinks to nothing, and advancing x and flipping direction only on non-zero entries. Anyone reading it has to look up the class to learn that ShowDatabase means module widths. I'm renaming to Symbol, SymbolValue, ModuleWidths and ComputeWidth, which match the existing doc comment on the width method.

This is a pure rename, so there is no logic to alter. The delta adjustment, the zero-width skip and the bar condition all stay as they are. The override of the width method in the subclass has to be renamed together with the base, or it stops compiling as an override. The Widths wrapper property, the checksum lookup that compares the value and returns the character, the Code 2 of 5 and postal drawers, and the tests all have to move to the new names. Other references probably exist elsewhere and still need a search. The existing tests, such as the 7-module 'K' width and the PostNet and Planet width arrays, should keep passing unchanged in value. That confirms behaviour is preserved.